The gig detail view sets its event image and club logo through explicit casts to ImageSource that add nothing but noise. Similar redundant casts and fully qualified names appear elsewhere in the app. We want these assignments written plainly, with the same behavior, so the code is easier to read.

In the gig detail view, the try blocks set EventImage.Source from gig.image_medium and ComedyClubCover.Source from gig.comedy_club.logo, and both go through an explicit (ImageSource) cast. Probably those properties are already ImageSource, or they convert to it implicitly, as a string does to a Xamarin.Forms ImageSource. Either way the cast is noise. Dropping it should leave the behavior the same, since an implicit conversion compiles to the same call the explicit cast made. The label assignments and the surrounding try/#region structure stay as they are.

I'm making the same cleanup in the credit card page's EventImage assignment, in the FeedPage base class name, in the Pusher error logging, and in the ban-date setters. The check that matters is the build: each bare assignment must still compile. If any model property turns out to be object, the cast has to stay. Running the page should show the same event image and club logo as before.